The async state machine that builds the map is hard to read because its awaiter names and one comment say something other than what the code does. The comment and local variable talk about reloading settings, but the code loads the remaining results when the loaded document count differs from the central hit count. The single awaiter field named for loading is also reused while the window closes after a cancel or failure. The boolean awaiter has a generic name. The names and the comment should match what is awaited, so the resume paths can be followed. Behaviour must not change.

Right now the state machine's default branch creates a MapBuildContext and compares LibTools.LoadedDocsIncludingDoubles with LibTools.CentralresulthitsCount(). Only when those differ does it call Window.LoadRemainingResultsAsync(). The comment above that check says settings are reloaded, and the awaiter local is called settingsAwaiter. Neither fits the call. If the task does not finish at once, State is set to 0, the awaiter is stored in loadAwaiter, and a later MoveNext in case 0 calls ResumeLoad before running CheckResultCount.

The name loadAwaiter is also misleading for a second reason. When the build fails or is cancelled, the close path sets State to 5 or 6 from failureKind and stores closeAwaiter in that same field. Cases 5 and 6 then call ResumeLoad and set result to false. So that field and its helper deal with whatever plain TaskAwaiter is pending, not only the load. The boolean field taskAwaiter, used when State is 4, says nothing about what it holds. From the surrounding code it is probably the rebuild step, but I will confirm which call produces that awaiter before I settle on a name.

A few other fixes would also work. I could split the shared field into a load field and a close field, or move the close onto its own helper. Either would change the struct's layout and its resume logic for no real gain, because only one plain TaskAwaiter is ever pending at a time and the state number already says which one. Renaming keeps the sharing and makes it honest. The field becomes pendingAwaiter, the helper becomes ResumePending, the local becomes remainingAwaiter, and the boolean field becomes rebuildAwaiter. The comment should say that remaining results are loaded only when the two counts differ, and that otherwise the count check runs at once. Nothing about state numbers, the order of GetResult calls, or the reset of awaiters to default should change.

Another state machine in the same namespace has the same problem. There the local that awaits Owner.FlushNetworkQueueAsync(false) is named confirmAwaiter, and it is also used on the resume path when it reads this.BoolAwaiter. It should become flushAwaiter in every place it appears, so the two files follow one convention. I also need to check that nothing else in the project uses the old field names. Reflection or debugging helpers are unlikely to, but a search is quick.

Since this is meant to change nothing at runtime, tests should show that the behaviour is the same. The load path needs checking both when LoadRemainingResultsAsync completes synchronously and when it completes asynchronously, and both must reach CheckResultCount. The cancel and fail paths through State 5 and State 6 must still finish the close and return false. The boolean await at State 4 must still resume with its awaiter cleared. Whatever tests already cover these paths should pass unchanged.